When the hotfix's database script fails, the script file stays open, which can keep it locked. Assemblies without a culture get no "neutral" culture in their written identity, while neutral-culture assemblies lose their real culture name. Both should be fixed so the hotfix behaves predictably.

Today the hotfix opens the SQL script in a StreamReader, passes it to DatabaseHelper.ExecuteNonQueryBatch with the wizard's transaction, and calls Close only afterwards. If the batch throws, Close never runs, and the file handle stays open until finalization. I'll wrap the call in try/finally and close the reader in the finally block. A using block would work too, but try/finally keeps the existing explicit Close and matches the same fix in the other hotfix installers. Nothing about the transaction changes here.

The culture logic tests CultureInfo.IsNeutralCulture. That is true for language-only cultures like "en" and probably false for the invariant culture that a culture-less assembly reports with an empty Name. So culture-less assemblies keep an empty name, and language-neutral satellites get overwritten with "neutral". Testing for an empty cultureName fixes both cases, so the comment needs updating. The code that writes the culture attribute later still needs a look, to confirm it now gets "neutral". Tests should check that a culture-less assembly yields "neutral", that a culture-specific one keeps its name, and that a failing batch still releases the script file.